Two dialogs misbehave, and two lists have no check on what they show. In «Группа диагнозов Д-наблюдения», deleting A01 from a group that holds A01.1 and A01 damages A01.1 and leaves «1;A01;» instead of «A01.1;». In the HIV register's antiretroviral therapy form, choosing a worker with no SNILS as the doctor who began the therapy throws instead of clearing the number typed earlier. Both should behave correctly. The «Отмененные исследования» and «Импорт работников в базу МО» lists should each be pinned to exactly the records they are meant to show.

Deleting a code in DispMkbGroupForm works on the group's MkbCodesList, a string of codes separated by semicolons. The test comment gives the symptom: with «A01.1;A01;» and A01 selected, the result is «1;A01;». That means the code is removed by finding it as a substring. The first match is inside A01.1, so "A01." goes and the real A01 entry stays. The fix is to remove whole entries, either by splitting on ';' and dropping the exact selected code or by matching the code together with its separator at an entry boundary. Splitting is simpler and also covers a code at the start of the list. I still need to check that it keeps the trailing ';' format the rest of the form expects. The test pins the exact result «A01.1;». It selects the ListViewItem whose text is "A01" in MKBListView, clicks DeleteWinUIButton, reads form.Data, and cancels the dialog so nothing is saved.

In FrvichHivAvrtForm, the link box BeginpersonIdAsWorkerDbcLinkBox2 has an OnEdited handler that copies the chosen worker's SNILS into BeginpersonId after calling Replace on it. The comment says Replace is called on a null SNILS, so a worker without one throws. The wanted behaviour is that such a worker clears the number. I will guard the null and assign null, rather than an empty string, because the test asserts that BeginpersonId.Value is null. The test opens a new FRVICH_HIV_AVRT through COMMAND_OPEN_FORM with "12345678901" already typed, saves a worker with only a last name, and sets SelectedObject on the box. Setting the property should raise OnEdited the way a user's choice does. I should confirm that, or the test passes without reaching the handler.

The «Отмененные исследования» list in the diagnostics module should show ROUTE_TO_DIAGNOSTICS records joined to a CANCEL_DIAGNOSTICS record, which is how the workspace's «Отменить» links them. It should not show routes joined to a DIAGNOSTICS_RESULTS record. I build two routes on the same card and post. One relationship points to a cancellation with type _3, the other to a result with type _2. Whether the list currently filters on the linked entity, on the relationship type, or on neither still needs a look. The test fixes the outcome either way, and it also asserts that the list's entity is ROUTE_TO_DIAGNOSTICS. The records are saved after the window is shown, because a new result takes its payment type from the lists' holder, which the window starts.

«Импорт работников в базу МО» in the paid services module should list the institution's EXAMINATION_REQUEST records with CalculationStatus _2, the calculated ones. I cover the two ways it can go wrong: a request of the same institution with status _0, and a calculated request of another institution. Only the first of the three records should appear. I probably need to check that the list's criteria name both the LPU and the status and do not rely on a default filter.

All four tests use the suite's existing helpers: Saved, OpenList, AssertListed, WhenModal and TestMainForm. The dispensary group dialog needs the StatePassport and Supervisor modules loaded as well as Administration. I load them by type name from the schema assembly, as other tests in the suite do. Each test opens its own window inside a using block, so no state carries over to later tests.

Two risks remain. In the group form, the ListView must already be filled when WhenModal's callback runs. In the therapy form, window.OpenForms must hold exactly the new form after the second DoEvents.